The cell keys in the editor host form ("sheet:row:col") hardcode a colon when they are built and when they are parsed. The separator should come from the shared common setting, so that key creation and key parsing stay consistent with the rest of the application.

Right now CellKey joins sheet, row and col with a literal ":". The loop that pushes reader values into amt also splits reader.Key on ':' before parsing the three integers for set_TextSRC. Both sides hardcode the same character separately. If the project's common separator differs, or changes later, keys from this form fall out of step with the rest of the code. I want both sides to use a single source: InClassCommon already exposes SepValue. I'll keep one static readonly InClassCommon instance on the form rather than creating one per call.

Building the key with string.Join over SepValue.ToString() and splitting on SepValue means building and parsing can't drift apart. SepValue is probably a char, since it is passed straight to Split; that still needs a look. A test should round-trip CellKey through the split-and-parse path and check it gets the same sheet, row and col back.